Nullability contracts across the layout code are currently written with attributes whose names (Ohps and Nhpn) are unclear. Readers cannot tell what they mean without looking them up, and nullability analysis in the IDE probably does not treat them as nullability hints. That means callers get no warnings when they pass null where it is not allowed, or skip a null check on a result that can be null. Every such contract should use the conventional NotNull and CanBeNull names, so the intent reads at a glance and the analysis tooling picks it up. Runtime behaviour must not change.

In the vector class, members carry one of two attributes. Ohps marks parameters the code dereferences right away: the copy constructor reads v.X and v.Y, Add reads v.X, and the static helpers do the same with both arguments. Ohps also marks return values that are always freshly constructed, such as the results of lYTS, Vhp5, whpo and ToString. Nhpn appears only on the optional from parameter of the two-point constructor. That parameter defaults to null, and the body explicitly checks `if (from == null)`. So Ohps means "never null" and Nhpn means "may be null".

The same split holds in the other places I'm touching. Nhpn sits on optional core-layouter constructor parameters that default to null, on getters such as hY92 and IjQH, and on lookups like ijb7 and fj8n, which can return null: fj8n's documentation says so, and callers compare ijb7's result with null. Ohps sits on graph parameters and on static readonly data-provider keys. The mapping is therefore mechanical: Ohps becomes NotNull and Nhpn becomes CanBeNull.

The problem is the names themselves. Nullability analysers probably match these contract attributes by name, so attributes with unclear names likely give no warnings at all, and a human reader learns nothing from them. I could keep the old names and document them, or add aliases. Neither makes the tooling recognise them, and both leave two vocabularies in the codebase. Renaming every usage to the conventional names is the direct fix, and it leaves the compiled logic untouched. Attributes carry no runtime behaviour here, so no method body changes.

Consistency between declarations and implementations matters. The interface wqHl declares QjrG, Initialize and TjeK with these attributes, and the class implementing QjrG repeats them on its own signature. If only one side were renamed, analysis would report mismatched contracts on overrides. The same applies to the ApplyLayout overrides in the layout stages and to Yji9. I have to rename the base declarations and every override together, which is why this touches many files at once.

Before I'm done I need to check several things. The NotNull and CanBeNull attribute types must resolve in namespace qAP9, or through a using directive, in every file that uses them. If they are not defined yet, they have to be added with attribute targets that cover parameters, return values, properties and fields, since all of those are used, including the static readonly keys like rlVQ and OrientationDataKey. I also need to decide whether the old Ohps and Nhpn declarations go away or stay for external callers. If they go, a project-wide search must confirm no usage remains, including in files I haven't opened yet. Doc comments referring to parameters stay as they are.

For testing, the build itself is the main guard: a leftover or unresolved attribute name fails compilation. I'd add a small reflection check on a few representative members. The parameters of the static nhpx.Add should carry NotNull. The from parameter of the two-point constructor should carry CanBeNull. The return of ijb7 on the ti interface should carry CanBeNull. The existing vector tests for Add, Angle and rotation should pass unchanged, which confirms behaviour did not move.